The stats table view model's private members have meaningless names: hgv, hgw, hgq, hgu, plus two alias properties hgz and hgy. Readers have to trace every use to learn what each one does. The goal is descriptive names so the undo, drag-over and alignment logic can be read and safely maintained.

Right now hgv holds the cells lit up by the last postflop-diagram drag-over. hgw is the re-entry guard in alignmentDialogChanged. hgq raises PreviewCellDeleted. hgu raises CellAdded when the cell is in Cells and probably the matching removal event otherwise. hgz and hgy only forward to ColumnsCount and RowsCount, and SetColumnsCount and SetRowsCount read through them to capture the undo value. The doc comments already say what each member does, so I can name them from the comments: dragOverHighlightedCells, isSettingAlignment, RaisePreviewCellDeleted, RaiseCellAddedOrRemoved. I'll delete the two alias properties and read ColumnsCount and RowsCount directly. That works because the aliases add nothing, and keeping them under better names would still leave an extra layer of indirection.

This class is split across partial files. Every caller in the other parts has to be updated to the new names: the remove and insert paths, the drag-over and drop handlers, and the alignment handler. The comments that name these members need the same update. Behaviour must not change. One thing to keep intact is the order in removal, where the preview event fires before the cell leaves Cells and the added-or-removed event fires after. A test should check that undo of SetColumnsCount and SetRowsCount restores the old values, and that cell add and remove events still fire in that order.